The SQL export test excludes the channel status "Status" column from the export set. Per the old comment, that column once had no value, so its rows had fewer values than columns and MySQL rejected them. Now the test should export it like every other column, so full channel status export gets covered.

The test enables every export section, sets each export type to ExportSql, and assigns prefixed table names. Before naming the channel status table it removes ExportEnum.ChlStatus.Status from set.ListChlStatus. The comment explains why: DataProcess.GetChlStatusValue returned no value for Status, so each row had one value fewer than there were columns and MySQL refused the insert. That workaround hides the column from the test. It fits only if GetChlStatusValue still skips Status. Since this test file is the only one changing, that method probably already yields a value for Status, and I should confirm that before relying on it.

The fix is to drop the removal and its comment so the default column list is exported in full. I do not add a special case. With Status included, the test should show that the channel_status table receives rows whose value count matches the column count, including Status, and that MySQL accepts them. If it fails with a column/value mismatch, the producer side still needs a look.